Uploading a correction statement acknowledgement zip on the Correction Status page does not process everything in it. The summary file is not read to its end, so the status and reference shown reflect only its opening lines. When the zip holds more than one summary file, only the first one's records are saved to CORRACKSTATUS. The uploaded files are also left open afterwards. Every line of every summary file in the zip should be read and stored, and the status label should show what the last line read leaves it as. Otherwise acknowledgements are silently lost.

The first pass over the summary file is a do-while whose condition is `_stream.ReadLine() == null`. After the body runs once, the condition itself reads and throws away a line. It keeps looping only if that read returned null, so on a normal file it stops after the first pass. The status label therefore keeps whatever the header produced, which is "Consolidated file". Any summary line after that is never used to set `refId` or the status. I want the loop to run while `_stream.Peek() >= 0`, the same test the second pass already uses, so it stops exactly at the end of the file and consumes no line in the check. In the branch that handles a non-challan line I also reset `flag` to false, the same as the challan branch does, so a later line is not handled as if it were still the first.

The second pass over the extracted files opens a reader only when `num == 0`. For every later file it reuses the first file's reader, which is already at its end, so `Peek` fails at once and those files' records are never inserted. Opening a reader for each file that exists is the direct fix. Moving the open out of the condition is simpler than keeping `num` to pick out the first file.

Readers are never closed, not on the normal path and not on the early returns for challan data or "Error in uploading certificates." That probably keeps the temp files locked for cleanup or the next upload. I close the stream after the count loop, after the first pass, after each file in the second pass, and before each early return.

In the tests, the first upload now reads to the last summary line. That line is a detail id with no status text, so the label should be empty rather than "Consolidated file". A zip whose summary is only the header should still end with "Consolidated file", which shows that reading to the end of the file does not break that case. A zip with two summary files, PV08352A.txt and PV08352B.txt, uploaded under token 4400113 with a count of 4, should leave 4 rows for that token. The cleanup at the start of the test has to delete 4400113 as well, so reruns start clean.